The BRS posting screen decides which cheques are pending realisation by checking both the instrument status (R) and a separate PostStat flag. Posting marks a cheque as done by moving its status off R to Posted, not through that flag. Both the pending-cheque count for the chosen branch, product and account and the fetch of the cheques picked in the Multiselect list should treat status R alone as "pending". That keeps the screen consistent with what posting actually records.

The fetch in DAL_BRSPosting builds a shared FROM/WHERE fragment, strPend. It keeps the selected BRDIDs whose InstrStat is 'R' and whose COALESCE(PostStat, 'N') is not 'Y'. The status check of fetch N in BL_BRS counts cheques with the same pair of conditions. Posting moves a cheque's status from R to Posted, so InstrStat already tells a pending cheque from a posted one. The PostStat test is a second, parallel notion of "posted" that the posting step probably doesn't maintain. Depending on it risks the count and fetch disagreeing with reality. It could also fail outright if that column is not there, which still needs a look in the schema. I'd rather drop the condition than start writing PostStat during posting, because that would keep two sources of truth for one fact.

Both queries must change together. Otherwise the NOPEND check could report cheques that the Multiselect fetch then refuses, or the reverse. strPend is reused for the accounts and BRDID tables further down, so they follow automatically. I'll reword the doc comments to say status R means pending and that posting sets Posted. A test should pin down that a cheque in status R is counted and fetched whatever PostStat holds. After posting changes its status, it should drop out of both the count and the fetch. Cheques in other statuses should stay excluded.